Both file loggers keep the next rollover point, the upcoming local midnight, in a field called mTimeSpan. The name suggests a duration, and a comment has to explain what the field really holds. Readers of the midnight rollover check can easily misread it. The field should be named for what it stores, in the consumer logger and in the main logger alike, with no change in behavior.

In the consumer logger, the code that opens a file sets mTimeSpan to the ticks of midnight at the start of the next day, taken from DateTime.Now. The write path checks it at most once every three minutes, using mNextCheckTimeTicks. When now.Ticks >= mTimeSpan, the writer is flushed and closed and a new dated file is opened. So the field is an absolute tick value, not a span. That is why a comment above the check has to say "mTimeSpan holds the next local midnight". The other logger in the TorroVik namespace uses the same field name in the same way. I rename it to mNextMidnightTicks, which matches mNextCheckTimeTicks next to it. Renaming is better than adding more comments, because the comments only exist to cover for the name.

Once the name explains itself, I cut both comments down to what they still add: the file rolls at the first write or check after the day changes. Both files must change together, covering the declarations, the assignment where the file opens, and the comparison. The >= comparison, the three-minute check step and the midnight calculation all stay exactly as they are. Behavior does not change. A test should still show that a write made after the stored midnight, once the check interval has passed, opens a new dated file, and that a write before it does not.